The DANTE device object's outgoing payload does not line up with how it is read back. GetEPACommandPayload simply concatenates each stored value, so any field shorter than its slot shifts every following field. SetEPACommandPayload, and probably the receiving side, expect each value at a fixed offset. A short MAC address, IP or board name therefore corrupts the rest of the record. Each field needs to occupy exactly its fixed width in the payload, so that serializing and then parsing a DANTE object gives back the same values whatever the lengths of the strings.

Today GetEPACommandPayload appends DANTE_MAC_ADDRESS1 through DANTE_RESET in payload order, with nothing between them and no padding. The doc comment already says SetEPACommandPayload reads this order back by fixed offsets. The writer, though, produces a variable-length string. A field shorter than its slot, such as an IP address like a short dotted quad, pulls every later field forward. The reader then slices at the wrong positions, and values bleed into their neighbours. That mismatch is the whole bug.

The class already has a per-field size for each value, the DANTE_*_MaxParameterSize members on CBoxDevDANTE. I plan to pad each value on the right to that width with NUL characters. NUL fits better than a space, because trailing spaces could be taken as real content, and a fixed-width reader probably trims NULs already. I still need to check that SetEPACommandPayload strips them rather than storing names with embedded NULs. The sizes look like an enum or a non-int numeric type, so each needs an int cast before it goes to PadRight. I'll also reword the doc comment to say the values are padded to fixed width.

There is an edge case PadRight does not handle. It never truncates, so a value longer than its maximum still overflows and misaligns the rest. I'm leaving that behaviour as it is here and noting it for follow-up, perhaps as validation in the setters. A null property would also throw where concatenation previously tolerated it, so I need to check how these properties are initialized. A test should build a DANTE object with short values, serialize it, check that the total length equals the sum of the max sizes, and parse it back to confirm every field round-trips.